A test comment in the platform certificate tests still says the holder, TBB and platform specification checks go "through 015's reader". That label is stale and puzzling to readers. The comment should name the shared Commons reader that the test actually exercises, so the test's intent is clear.

In PlatformCertificateTests, the test builds a base certificate with PlatformCertificate().GenerateBaseCertificate. It then reads it back through PlatformCertificateGeneralData and asserts on HolderIssuers and SignatureAlgorithm. The comment above that block says the reading happens "through 015's reader". What "015" means is unclear to anyone reading the test now. The reader type is probably the one that lives in the Commons code, so I'm rewording the comment to say "Commons's reader" and leaving the rest of the sentence alone.

This touches only the comment. The certificate arguments and the assertions on "CN=EK Issuer" and "SHA256withRSA" stay as they are, so the test's behaviour is unchanged and there is nothing new to pin down. I should still grep for other mentions of "015" in comments and make sure they use the same wording.